Table access in this file still goes through bare integers: 51, 6, 40, 3, 19, 18, 8 and 7 are passed to GetTablePath and OpenTableEx. Nothing at the call site says which table is meant, so a reader cannot tell node from active-node or domain-link from link without looking elsewhere, and a wrong number would go unnoticed. The rest of the codebase is moving to named table identifiers. I want this file to name its tables the same way, with the node, link, domain and facility copies and the combined-table opens behaving exactly as they do now.

Today the file hard-codes table numbers in three places. The reset path copies ids from table 51 into 6. Only if that succeeds does it copy 40 into 3, and if either copy fails it returns before the display reset. The domain-activation path copies 19 into 6 and 18 into 3 without checking the results, then sets kSVFullNetwork and starts a refresh that is not awaited. The third spot opens tables 8 and 7 with -999, -999 only when bDomain is false, and returns false if either open yields null.

The problem is not behaviour but meaning. Other files that change alongside this one map these numbers to names: TableInfoNode for 51, TableInfoANode for 6, TableInfoLink for 40, TableInfoDMLink for 18 and TableInfoDMNode for 19. The destinations 3, 8 and 7 are not mapped anywhere in that context. Reading the comments here ("facility tables", the node and link pairs, the CB variables), I take 3 to be TableInfoALink, 8 to be TableInfoCBNode and 7 to be TableInfoCBLink. I still need to check those three values against the GlobalEnum.TableInfo definition before relying on them. I'll use the enum members directly as arguments, matching how the sibling files now call OpenTableEx. Local constants or a wrapper would add a second vocabulary, so I'm not doing either. I also need to confirm that GetTablePath, OpenTableEx and CopyTableIDs accept the enum, either through overloads or because the parameter type now is the enum. If none of that holds, the calls won't compile.

Nothing else should move. The copy flags true, false, 0 stay. The -999 arguments stay. The short-circuit on the first copy, the unchecked domain copies, and the null checks that return false all stay the same. The only real risk is picking the wrong member for a number, for example swapping ANode and ALink, or DMNode and DMLink. That would silently point at a different table, so I'll pair each replacement carefully with its original number.

For tests, the most useful one pins the numeric value of each enum member used here: TableInfoNode is 51, ANode 6, Link 40, ALink 3, DMNode 19, DMLink 18, CBNode 8 and CBLink 7. That catches a mismapping directly. Beyond that, I'd exercise the reset and domain-activation paths and check that the active node and link tables end up holding the same ids as before.